In the bank levels, the shooting-range tutorial progress for Bank01 and Bank02 gets overwritten. Both levels save their "tutorial done" marker under the same key, so finishing one level's tutorial erases the record for the other. The tutorial then replays when the player goes back. Each level should remember its own completion on its own. Separately, the crosshair fades out much faster than intended after a click. It should fade at its designed rate.

Right now, in ShootingRangeManager, the completion branch writes "Bank1Tutorial" with "XmYfGh" on Bank01 and with "HmGtYs" on Bank02. The startup check reads that same key for both levels. Whichever level finishes last wins, and the other level's check fails, so its tutorial runs again. I could keep one key and store a combined value, but separate keys are simpler. Bank01 keeps "Bank1Tutorial", so existing saves for that level stay valid. Bank02 gets its own "Bank2Tutorial" for both the write and the read. A Bank02 completion that was saved under the shared key before this fix is lost, and that tutorial probably shows once more. I think that is acceptable. NonInteractiveTutorialTrigger reads the same markers to disable its BoxCollider, so it has to switch to "Bank2Tutorial" on Bank02 as well. Any other reader of these keys still needs a search. A test should finish Bank02, then Bank01, and check that both markers survive.

For the crosshair, _guiAlphaVal goes down by Time.deltaTime on every OnGUI call. OnGUI runs for several events per frame, such as layout and repaint, so the fade speeds up by that factor. I'll gate the decrement on EventType.Repaint, which happens once per frame. The color is still set on every call, so drawing stays the same. A check should confirm the crosshair takes roughly the commented 0.9 s to fade out.